The serial job-request handling is hard to read because its names don't match what they hold. The byte 0x15 is called "terminate" but is a NAK. The byte 0x04 is called "etx" but is an EOT. The acknowledgement, EOT and NAK replies are written as freshly built literal arrays even though named bytes for them already exist. The job-request handler field has a generic name that hides its purpose. I want the names to say what the values are, so the protocol can be followed from the code alone. Nothing sent or received on the wire should change.

Today the receive loop declares three local bytes, 0x15, 0x06 and 0x04, and drops them from the input so they never become part of a job number. The names are wrong for two of them. 0x15 is NAK, not a terminator. 0x04 is EOT, not ETX. The code even comments the EOM write as "EOT" while it builds its own { 0x04 } array. The replies ignore these locals altogether. BL1 and BL2 each build a one-byte { 0x06 } array, the job reply builds { 0x04 }, and the failure branch builds { 0x15 }. A reader therefore has to match hex values by hand to see that the filtered bytes and the sent bytes are the same protocol characters.

I'll rename the locals to nak, ack and eot and write each reply from them, as a single-byte array built from the named byte. I'm keeping them as locals rather than pulling them out into shared constants. The method already declares them, and that keeps the change small, even though another protocol file has its own OMA_ACK and OMA_NAK style names. The handler field gets a similar fix: hostEventHandler becomes needJobHandler, because it is the delegate asked for a Job when a job number arrives.

That rename can't stay in this file. The event's add and remove accessors combine into and remove from the field, so they must change with it. So must the other protocol readers that copy the field into a local before the null check, including the lensmaker and OMA paths. I'll rebuild the project to catch any reader I miss.

While I'm here, I'll tidy two small things. The WECO_Trace deserialization creates a throwaway instance just to call GetType, so I'll pass typeof(WECO_Trace) and assign the cast result directly. The (int) cast inside the 0x7F mask is redundant and can go.

Behaviour has to stay byte-for-byte identical, so a test should pin it:
- BL1 answers a single 0x06 and switches to step-one mode.
- BL2 answers a single 0x06 and switches to step-two mode.
- A served job ends with a single 0x04.
- The failure branch sends a single 0x15.
- With no handler attached, a request gets no reply.
- 0x15, 0x04 and 0x06 arriving in the input are skipped rather than stored in the packet.
- An escaped WECO byte is still stored masked with 0x7F.